When the reprint test's check on the job folder fails, the only output is a bare "collection did not contain a matching item". That says nothing about what the reprint file actually held. The failure should show the file's contents so a wrong or missing Lot value can be diagnosed without rerunning the test.

Right now the test resubmits the print job and checks that both result.Request.Success and result.Jobs[0].Success are true. It then uses Assert.Contains on the "reprint-*" files in _db.JobFolder, with a predicate that reads each file and looks for "Lot = " plus the expected value. When that predicate matches nothing, xUnit reports the failure but does not print the text of the file, so I can't tell whether the Lot field is missing, formatted differently, or holds a stale value.

I plan to keep the same Any-style match and move it into Assert.True. The message argument will be the text of the first reprint file. Showing only the first file is enough, since probably just one reprint file is written per resubmission. One edge case matters: the message is built before the assertion runs. If no reprint file exists at all, indexing [0] throws instead of giving a clean failure. That is still a visible failure, so I'll accept it. The test should keep pinning that the reprint output contains the Lot value.